When I insert the test AFTN address EUCHZMFV and it is already in the list, it comes out unmarked for filing, so the test flight plan is not sent to it. After inserting test addresses, EUCHZMFV should always be the one address marked for filing.

InsertTestAddresses first walks every EAFTNAddress in AFTNAddresses and sets ShouldFileTo to false. It then adds EUCHZMFV only if no entry with that code exists. When the test address is already there, the loop has just cleared its flag and nothing sets it again. The user ends up with no address marked at all. The existing comment even calls this out as intended, which is exactly the behaviour I want gone.

The smallest fix is to let the loop set ShouldFileTo to whether the code equals "EUCHZMFV". Every other address is still cleared, and an existing test entry is marked in the same pass. The add-once check stays as it is. I am not removing and re-adding the entry, because that would probably reorder the list or lose other state on it. I'll update the comments to match. A test should start with EUCHZMFV already present and unmarked next to other marked addresses, and expect only EUCHZMFV marked and no duplicate added.